The time bar misbehaves at two exact values of progress. When progress is exactly 0.5, neither empty background is drawn, so the bar briefly has no background. When progress lands exactly on 1, the fill stops but the round never ends: TimeOver stays false, so the time-over panel with Menu and Retry never appears. Both boundary values should behave like the values just past them.

In OnGUI the empty background is chosen by two strict comparisons: progressBarEmpty when progress < 0.5f and progressBarEmpty2 when progress > 0.5f. That leaves a gap at exactly 0.5. The update logic has the same kind of gap. progress only increases while it is below 1, and TimeOver is set only when progress > 1. If a step lands exactly on 1, growth stops and TimeOver is never set, so the round hangs. With a step size that divides evenly into the range, such as 0.5, progress can hit both boundaries exactly.

The fix is to make the upper checks inclusive: >= 0.5f for the second background and >= 1 for TimeOver. Then each boundary belongs to exactly one branch, and the growth condition (< 1) and the end condition (>= 1) line up with no gap. I'll also drop the comments that describe the old gaps. A test should step progress to exactly 0.5 and check that barEmpty2 is drawn. It should then step to exactly 1 and check three things: TimeOver is true, the time-over panel is shown, and the Menu and Retry buttons are drawn.